Starting a process again from its own OnComplete or OnTerminalException handler is unreliable. Running can still be true, so Start throws "currently running". After a failure it can also clear too early and overlap the ending run. Restarting from an event handler should just work.

Today WorkComplete posts OnComplete through PostOperationCompleted and only then clears _running, with no lock. A handler for that post can reach Start before the flag is cleared and hit the "currently running" exception. The catch around DoWork has the opposite problem: it clears _running right after posting the terminal exception, before WorkComplete has run. A Start in that gap could create a new _asyncOp, and the old run's WorkComplete would then post its completion on the new operation.

My fix is to clear _running only in WorkComplete, and to do the post and the clear together under _runLock. Start probably takes _runLock around its _running check, but I need to confirm that. If it does, a Start from any handler waits until this run has fully ended. Clearing the flag before the post would not work, because it reopens the gap where _asyncOp gets replaced. The AsyncProcess base class needs the same treatment. Tests should cover restarting from OnComplete after a normal run and again after a terminal exception.